The Postfinance payment plugin's return handler and its payment-posting code use names that hide what they hold. The raw query string is called `pString`. `foo` names both the split name/value pair and, later, a parameter value. `sha` holds the configured secret, not a hash. This makes the signature-building and status-parsing logic hard to read and review. I want these locals to have descriptive names, with no change at all to behaviour, parsing, the signature produced or the order status detected.

In the return action, the code reads the request query string into `pString` and strips everything up to the '?'. It splits on '&', then splits each piece on '=' into an array named `foo` and adds it to `dict`, using an empty value when there is no '='. A second loop over `dict` reuses `foo` as a plain string for each value. That loop breaks at SHASIGN, sets `isCompleted` for STATUS 9, sets `isPending` for 5, 51 or 91, and adds upper-cased, URL-decoded "KEY=value" entries to `keylist`. So one name means two different things in sibling scopes, and in the posting code `sha` holds `_PostfinancePaymentSettings.Secret`, which is then appended after each `shaList` entry.

I'm going with plain renames: `queryString`, `nameValue` for the split array, `value` for the dictionary value, and `secret` for the setting. I considered tidier rewrites, such as parsing the query through a framework collection or using `kvp.Value` directly. Those could change ordering, decoding or how duplicate keys behave, and the signature check depends on all of them. So the logic stays as it is and only the names change.

Before renaming, I still need to check that `queryString`, `nameValue`, `value` and `secret` don't clash with other locals or parameters declared elsewhere in those methods. The compiler would catch that, but I'd rather pick clean names up front. `value` is only contextual in setters and event accessors, so it is a legal local here. Every use must be renamed together: the split, the dictionary add, the four STATUS value comparisons, the `keylist` entry, and the append inside the `shaList` loop. A test should pin that a known query string still yields the same `keylist` contents and completed or pending flags, and that the posted signature for fixed settings is identical to before.